Parsing a date-time string that has dashes in its date part but no time-zone offset goes wrong: the date's own dash is taken as an offset sign, and a piece of the date ends up treated as the offset. Only a real trailing offset such as "+08:00" should be picked up.

Right now, when an item contains "+" or "-", idx is the position of "+" if that is greater than 0. Otherwise it is the last "-". The five characters after idx then become fullFormatDelimiter. In a value like "2024-01-15T10:00:00" the last "-" is the one between month and day. So fullFormatDelimiter gets a slice of the date instead of an offset, and whatever uses it later is wrong. If LastIndexOf finds nothing, idx is -1 and the substring starts at 0, which is also nonsense.

The comment already claims date dashes are skipped, but nothing enforces that. I want to keep the simple index search and only accept the result when it lies past the date part: idx > 9, since a "yyyy-MM-dd" date covers positions 0 to 9. When idx is 9 or less, fullFormatDelimiter keeps whatever value it had before. Rewriting this with a full regex or a DateTimeOffset parse would be heavier than the problem needs.

Tests should cover a few cases. "+08:00" should still yield "08:00", and a trailing "-05:00" should yield "05:00". A date-time with no offset, or a plain date, should leave fullFormatDelimiter unchanged.